For a VPRS incident set to manual sync, tapping "Sync Now" on the Points tab pushes nothing, yet the toast still reports success. Manual sync should push the VPRS points, and each pushed point should include its contact name, which is currently dropped.

The sync handler only calls VPRSService.PushVPRSFileToServer when the incident type is VPRS and PUB.Settings.VPRSSyncType == 1 (auto). For any other sync type nothing is pushed, and success stays true, so the toast appears as if the sync worked. That gets it backwards: manual sync is exactly when the button is the only way to push. I'll drop the sync-type guard and push whenever the incident is VPRS. The same guarded block appears in two places in the handler, so both need the fix. Auto incidents still push on their timer, and a manual tap still pushes for them too, as it already did. Separately, the VPRS point mapping copies occupants, address and phone but not poi.contactName, so I'll add it.

For tests, I'll tighten the existing push test. Instead of counting bap elements, it should assert that the contactName values come out as "Ann" and an empty string. I'll also add a test that starts a VPRS incident with sync type 2, probably manual, and adds a point. It then checks that inbound_phone.gpx does not exist yet, taps Sync Now from the Points tab, and expects VPRS1 to be pushed.